The table form's clipboard payload type is declared twice across the parts of the partial table form, so the code does not build cleanly. The duplicate needs resolving into one serializable definition, and the file's unused imports need tidying.

The clipboard payload class ClibboardData exists twice inside the partial class parentTableForm. One copy is the [Serializable] class in this file. The other is a private class in a separate part that carries a summary comment and the fields typProtokolu, sposobZaznaczenia and tabela. Two nested types with the same name in one partial class is a compile error. I keep the [Serializable] copy, because the payload is placed on the clipboard and the serializable attribute probably matters for that round trip. I move the summary comment onto it and delete the other declaration. I still need to check that the kept class declares the same three fields, since the copy and paste code reads them.

While I'm here I drop the using directives in this file that nothing references. Before removing each one I have to confirm no type resolves through it, or the build breaks in a different place. A test should cover copying a selection in both full-row and cell modes and pasting it back. It should check that the protocol type, the selection mode and the rows survive the clipboard.